The About Us page only shows its static XAML text and never displays which version of the app is installed. It should show the installed application version when the device is online. When offline, or if the version cannot be read, the user should get a clear alert instead.

Today the AboutUsPage constructor only calls InitializeComponent, so the ApplicationVersion label keeps whatever text the XAML gives it. I want to fill it with "Application Version : " followed by the LocalVersion reported by the latest-version plugin through DependencyService. I also want to check connectivity first. If the device is offline, the page shows the same "Debate Archive" offline alert the other pages use, and the label stays as it is. I also turn on XAML compilation for this page.

DisplayAlert is async and shouldn't run during construction, so I queue the work with Device.BeginInvokeOnMainThread. It then runs after the constructor returns, and I can await the alert there. Any exception from reading the version is caught and its message is shown in an alert, so it can't crash page creation. A test should pin down both paths. When connected, the label text starts with "Application Version : ". When disconnected, the offline alert text appears and the label is unchanged.